The test fixture that builds a single-player match is named T4Match, and a lobby helper is named T3Scenes. These names say nothing about what the helpers set up. They should carry descriptive names so that tests in the Tests.Jobs suite read clearly and the helpers are easy to find and reuse.

T4Match builds the play scene. It creates the floor grid, blocks, fixed blocks, items, the judge, Standby and Countdown, and the Player prefab. Its static Play, Build, SwipeTo and Sounding helpers are called across the job tests. The "T4" prefix is an opaque label, and so is "T3" in T3Scenes, which sets up rooms and RPCs. Neither tells a reader what the fixture is. I'm renaming the class to SoloMatch, since it describes a one-player match, and moving its file to match. I'm renaming T3Scenes to LobbyScenes the same way.

This is a pure rename with no change in behaviour. The fixture's defaults, the floor layout and the Play and Build signatures stay as they are, apart from the return type. Every caller has to follow, including this shell-firing test file, which only calls Play with different blockHp values. The item tests' Give and Stat signatures also need the new type. Any remaining T4Match or T3Scenes references elsewhere still need a search. The compiler catches any I miss, and the existing tests should pass unchanged.